An ASE service does not put its own row into the ASE servers table when it starts. That row is what its templates and MS servers are linked to, and it is what the other servers use as their backup. Today the row only exists if it comes from an old config.xml or is entered by hand. A service should register itself on startup with its configured name, IP address and port.

At the moment the test for templates and MS servers inserts both "ase-service" (127.0.0.1, 13003) and "ase-2" into the ASE servers table by hand. The comment there says these rows come from an old config.xml or by hand. The startup code calls InitializeDb and reads the configuration settings, but it never creates the service's own row. I'll call AseServerDataManager.CreateAseServer in the startup sequence, right after the settings are loaded, using GlobalSettings.ServerName, IpAddressString and Port. I'm choosing that over pushing it into a setup step or into a GUI action, because the row has to exist before anything links to it or treats it as a backup. On a restart the row already exists. The new comment assumes CreateAseServer leaves an existing row as it is when the name is already stored, but I still need to check that it doesn't create a duplicate or raise an error.

The tests need to change to match. In the templates test I'll only insert "ase-2", capture serverPort from StartServer, and assert that the service's own row carries 127.0.0.1 and that port. The backup test's setup must stop adding "ase-backup" whenever a real backup is started, since that backup now registers itself. The completed backup task should also show that "ase-backup" was the server that handled it.